When the app runs from its own project folder, where RalroRo.csproj sits beside its bundled templates and profiles folders, it does not recognise that folder as a Zebra source root. Only the full solution checkout is accepted today. The project folder should count as a source root too, so the bundled templates and profiles are found there.

Right now IsZebraSourceRoot accepts a directory only when all four markers are present. Those are RalroRo.Printing.Zebra.sln, the app project at src/RalroRo.Printing.Zebra.App/RalroRo.Printing.Zebra.App.csproj, and the templates and profiles folders. A project folder holding RalroRo.csproj beside templates and profiles fails the first two checks, so it is never treated as a root. The simplest fix is to accept either the solution-plus-app-csproj pair or RalroRo.csproj alone, and still require both folders in every case.

Operator precedence is the trap. In C#, && binds tighter than ||, so I have to wrap the alternative in parentheses. Without them, the solution-plus-app-csproj pair would skip the folder checks, and that layout would no longer need the templates and profiles folders. I'll also update the doc comment. A test should cover three cases: RalroRo.csproj with both folders is accepted, RalroRo.csproj missing either folder is rejected, and the original four-marker layout is still accepted.